When the board is not at the world origin, dragging blocks misbehaves. The dragged block floats at the wrong height above the finger, and whether it snaps into a cell depends on where the board sits rather than on the cell's size. Snapping and the lift offset should depend only on the board's scale, wherever the board is placed.

Two places in Board turn a local-space offset into world space with localToWorldMatrix.MultiplyPoint3x4. The first is the drag code, which lifts the dragged tile by UPTilePosition so the finger doesn't cover it. The second is the snap threshold in the tile-container check, which scales a 36×36 container size and uses its length. MultiplyPoint3x4 treats its argument as a point, so the board's translation gets added. If the board is moved to x=500, the "size" becomes roughly 536 long and tiles snap from far away. The lift offset is also shifted by the board's position. Both values are offsets or sizes, not positions, so MultiplyVector is the right call. It applies rotation and scale but no translation. I'll also rewrite the comment that currently describes the translation problem.

An alternative would be to subtract the board's position afterwards, but that is clumsy. MultiplyVector says what is meant. A test should put a Board at (500, 0) and check GetTileContainer with a point 30 units from the container and another 100 units away. The first should snap and the second should not, which would fail under the old point transform.